In the test scene built for the video player, the "Timeline" and "Controls" objects under "Player UI" start out inactive. As a result, the seek bar and the playback buttons are never exercised the way a live player would exercise them. Playlist tests need a working UI: the seek bar has to report when a video is ready, and the Previous and Next buttons have to show or hide per playlist position.

The scene builder creates "Player UI" inactive, adds an Animator to it, then creates its "Timeline" and "Controls" children and deactivates each of them explicitly. The seek bar renderer, slider and buttons hang under those two. The new tests need them live. They wait on seekBar.GetVideoIsReady(), read Player.GetSeekBarValue(), and check activeSelf on "Controls/Previous" and "Controls/Next" to confirm the first playlist item hides Previous and shows Next. If the children stay deactivated, their components probably never reach Awake/Start or Update, and the renderers never update the buttons.

The smallest fix is to drop the two SetActive(false) calls and leave "Player UI" itself as it is. The player code then decides visibility, as it would in the real scene. I shouldn't patch around it by activating the objects inside each test, because that hides the setup bug. The tests should pin down three things. The seek bar reports ready for the first playlist video. Previous is hidden and Next is visible on a first item with successors. Closing after some playback saves seek and watched progress and returns to the hub.